Equality checks across many data types convert each CString name or description field to a plain string before comparing it with ==. This is noisy and repeated in dozens of Equals overrides. The CString fields should be compared directly with ==. Equality must stay text-based: two separate CString objects holding the same text are still equal, and different text is still unequal.

Today the Equals overrides in BundleSettingsInfo, BlueprintBundleReference and BlueprintInfo, and in many other types, cast GroupName, Name, Description, LineIconStr or PerkName to string on both sides before using ==. The comments there say this is deliberate: names are compared as text, not as CString instances. I want to drop the casts and write GroupName == rhs.GroupName. That is only correct if CString's own == compares the text. Without that, == on a class compares references, and equal copies would quietly become unequal. So before I touch the call sites, I need to check that CString defines == and != by string value and handles null on either side. The existing comments stay true only under that condition.

I'm not switching to object.Equals. Some fields, such as Name in ProfileLine and Perk, already use it. The cast sites deliberately use ==, and keeping == keeps them as close to their current form as possible. The other fields in each comparison stay as they are: lists compared by reference, Settings through object.Equals.

Edge cases: a null CString against another null, a null against a non-null, and a CString wrapping an empty or null string. Each must give the same result as the old cast comparison did. The GetHashCode overrides probably need a check too, so that equal values still hash alike. Tests should build two distinct CString instances with the same text and assert that the owning records are equal. They should also cover differing text and null on one or both sides.